The channel filter view files carry using directives they no longer need. Among them are the ChannelFilterViews.Interface namespace and an IView alias to Stingray.UI.Widget.IView. These produce unused-using warnings and clutter. They should be trimmed to only what the code actually references, and the view's behaviour should stay unchanged.

This file opens with a long block of using directives. Several of them appear to have no remaining consumers. These are Galaxie.Core.Page.View.ChannelFilterViews.Interface, the alias IView = Stingray.UI.Widget.IView, Galaxie.Core.Page.Extension, Galaxie.Core.Page.Behavior.Extension, Galaxie.Core.Page.Behavior and Stingray.UI.Extension. The alias probably existed to settle a clash between two IView types. Once the Interface namespace is no longer imported, the alias has no clash left to settle, so both can go together. A sibling channel filter view carries the same pair, and I want both files cleaned in the same pass so they stay consistent.

I am deleting these directives, not rewriting them to fully qualified names, because nothing in the body should still need them. The risk is extension methods. Removing Page.Extension, Behavior.Extension or Stingray.UI.Extension would break the build for calls that resolve only through those namespaces. A clean build is the real check. No behavioural test is needed beyond confirming that the project still compiles without new warnings.